When a report filter refers to a parameter with "= Parameters.Name", a null parameter value makes report generation throw. A multi-value parameter becomes its collection type name and not its values. Null should give empty text, and multi-value parameters should give their values joined with commas. The same fix is needed in every report in this namespace that does this substitution.

The filter loop checks whether a filter value starts with "= Parameters". If it does, it takes the name after the dot and sets the filter value to report.Parameters[name].Value.ToString(). A null Value therefore throws. A multi-value parameter's Value is probably an array or list, and ToString on that gives a type name, not the chosen values. So the filter ends up matching nothing useful. I read the value into a local object first. If it is an IEnumerable but not a string, I join its items with "," using Cast<object>(). Otherwise I use Convert.ToString, which turns null into empty text. The string check matters because a string is itself an IEnumerable of characters, and without it single text values would be split into letters.

A missing parameter still throws from the indexer, and that is intended, so the comment needs updating to say only that case throws. The other report classes in this namespace repeat this same loop, some with a variable named test, and each needs the same edit. Tests should cover a null value giving empty text, an array giving "a,b", a plain string staying whole, and an unknown name still throwing.